The enemy AI script is hard to read. Several private members have placeholder names that say nothing about what they hold: the index of the chosen patrol waypoint, that waypoint's flattened position, the array of capsule colliders switched off on death, the tag of whatever the sight ray last hit, and the method that starts the muzzle flash. The ray direction toward the target is also built in a roundabout way, and the same pattern appears in the gun AI. I want these names and expressions to say what they mean, with no change at all to how enemies patrol, aim, shoot or die.

Right now the script tracks patrol state in `number` and `enemy_point`. `number` indexes `waypoint_Group.wayPoints`, and `enemy_point` copies the current waypoint's position with its y forced to the enemy's own height. From that it gets `moveDirection` and the look rotation. On death, `temCollider` holds the component's capsule colliders so they can be disabled. `Look_Player` stores the first hit's tag in `temp`, which `flashthemuzzle` reads later. The fire logic schedules a method called `Temp` through `Invoke`, with a delay of 0 or 1 second depending on `CheckFire`. None of these names hint at their role, and the comments have to explain them, for example "the first hit's tag is kept in temp".

The fix is to rename them: `waypointNumber`, `waypointPosition`, `capsuleColliders`, `hitTag` and `StartMuzzleFlash`. All of these are private or file-local, so the rename should not affect any inspector-serialized data. I am deliberately not renaming the public or oddly spelled members such as `Look_heigh`, `Fire_heigh`, `Playernum` or `flashthemuzzle`. Renaming public fields would probably drop values already set in scenes and prefabs, which is a larger and riskier job than this cleanup.

The one rename that the compiler does not catch is `Temp`. Both call sites use `Invoke` with a string name, so I have to update both of them, the 0-second one and the 1-second one. If I miss one, the muzzle flash just stops firing at runtime. I also need to check whether anything else in the project refers to "Temp" by string, through an animation event, a `SendMessage` or a UnityEvent. The comment in the pause branch that mentions the pending Temp invocation gets updated too, and so does the summary of `Look_Player` that mentions `temp`.

Two small simplifications come along with this. In `Look_Player` and in the attack raycast, `startpoint` and `endpoint` exist only to be subtracted. Since `Target.position` already compiles, `Target` is a Transform, and `Target.transform.position` is the same value. So the direction becomes `Target.position - transform.position` directly. The gun AI builds its `rayDirection` in the same roundabout way, so I give it the same form there to keep the two scripts consistent. In the waypoint pick, the temporary `num` goes away and I cast `UnityEngine.Random.Range(0f, 3f)` straight into `waypointNumber`. The float overload and the truncation stay as they are, so the indices produced are unchanged, and the comment about needing at least four waypoints still holds.

The edge cases to watch are about scoping, not logic. The inner `direction` local in the attack block shadows the `direction` field. That shadowing already exists, and I only collapse its initializer, so it should behave the same. `CancelInvoke()` with no arguments still clears everything pending on the component, both in the pause branch and inside `StartMuzzleFlash`. That behavior does not depend on the method's name.

Because this is a behavior-preserving refactor, a test should pin down outcomes, not names. In play mode, an enemy with a clear line to the player should reach the attack state and play its fire sound and muzzle flash through the renamed method, both right away and after the one-second delay. A patrolling enemy should still choose waypoint indices from 0 to 3 and walk toward them at its own height. An enemy whose health reaches zero should still have all its capsule colliders disabled. No missing-method errors should appear in the console.